The OpenMedia interaction commands describe their parameters in `ElementOfCommand` attribute strings, and several of those still name the key-value collection type as `Torravan.Enterprise.Commons.Collections.KeyValueCollection`. The collection type these commands work with is now expected under `Torravan.Platform.Commons.Collections`. Tooling or customizations that read the descriptors therefore get the wrong type for Reasons, Extensions, UserData and DispositionCode parameters. This applies to transfer, conference, accept, decline, save/set attached data and case-data filter commands, among others. The descriptors should name the type the code expects, and the code itself should still compile against it.

This file holds several command classes, including `InteractionOpenMediaTransferAgentCommand`, `InteractionOpenMediaConferenceAgentCommand`, `InteractionOpenMediaAcceptCommand`, `InteractionOpenMediaDeclineCommand`, `InteractionOpenMediaSaveAttachedDataCommand`, `InteractionEsdkSetAttachedDataCommand` and `UpdateCaseDataInteractionsFilterCommand`. Each one carries an `ElementOfCommandAttribute` whose `parameters` string lists name/type pairs separated by pipes. Every `KeyValueCollection` entry in these strings uses the `Torravan.Enterprise.Commons.Collections` namespace, and the file imports only that collections namespace. The other parameters are `System.String`, the OpenMedia interaction interfaces and the workbins view type. They are not affected.

The cause is that the collection type these commands pass around now belongs in `Torravan.Platform.Commons.Collections`. The attribute strings are plain text, so the compiler never checks them. Anything that resolves these descriptors by type name, or shows them to someone writing a customization, gets a name that no longer matches what the command bodies read from their parameters. I need to change the namespace prefix in every descriptor entry, and also import `Torravan.Platform.Commons.Collections` so that short references to `KeyValueCollection` in the method bodies can bind to the platform type.

I considered dropping the `Torravan.Enterprise.Commons.Collections` import entirely. However, that namespace probably still supplies other helpers or extension methods used in these bodies. Removing it blind could break the build in ways unrelated to this task. So I keep it and add the platform import beside it, matching how the sibling email, SMS and workflow command files handle the same migration. The risk is ambiguity. If both namespaces still define a type called `KeyValueCollection`, an unqualified reference becomes ambiguous. I still need to check that at compile time and qualify any reference that breaks.

The strings need care. Some descriptors are built by concatenation with embedded `\r\n` followed by either spaces or tab runs, and parsers may split on pipes and then trim. I change only the namespace portion of each type name and leave the separators, whitespace and parameter names exactly as they are. That way nothing that depends on the current layout shifts. I also leave the `ParentView` entry in `UpdateCaseDataInteractionsFilterCommand` alone, since it has no space after the colon and is not a collection.

This is not only about this file. The email send, outbound email creation and resend, inline forward, SMS page-mode creation and workflow commands carry the same kind of descriptors, and they are moving in step. That includes a `DispositionCode` entry in the ESDK workflow command. Any other command file in the project that still mentions the enterprise namespace in an `ElementOfCommand` string should be found with a search and updated the same way. Otherwise the descriptor catalogue ends up mixed, with some entries pointing at one namespace and some at the other.

A useful test reflects over every type carrying `ElementOfCommandAttribute` and parses each `parameters` string into name/type pairs. It should then assert that every type name resolves to a loadable type, and that no entry still references `Torravan.Enterprise.Commons.Collections.KeyValueCollection`. A second check should confirm that, for these commands, the Reasons, Extensions and UserData entries resolve to the same type the command bodies actually use. That pins the descriptors to the code rather than only to a string.